The hero tournament defence parties a player picks do not survive a restart. Reopening the tournament should show the parties as the server keeps them, and challenges should be fought against the target's defence parties and win a trophy.

Right now `OnNetworkCallback_GetHeroTournamentTargets` fills in `rank`, `accumTrophy` and the target slots. It never touches `info.defensePartyInfos`. So the Defense panel only shows whatever the client set during the current session. After a restart, a party chosen earlier is probably lost from view, even if the server still has it.

I'll have the callback read a `defenseParties` array from the result. Each entry is a comma-separated list of character keys. For each slot I build a fresh `TournamentInfo.PartyInfo`, bounded by `defensePartyInfos.Length`. I resolve each key with `GetCharInfoByKey` and skip keys that come back null. Empty entries produce an empty party. I'm not caching parties locally, because the server holds the truth for the whole battle flow. The server side of the targets request still needs a look to make sure it returns `defenseParties`.

The test should pick the hero, restart as that account, boot, reopen the tournament, and assert that the Party0 slot shows "Lv.40". I'm also renaming it to describe fighting the defence parties and winning a trophy.